There is no way to bring a whole section of settings from one profile database into another. Users who want to reuse a strategy's saved settings under a new name must retype every key. The profile class should copy a named section from another database file under a new section name. It should replace whatever rows the destination already holds under that name and leave other sections behind.

CIni wraps a profile database, here an .mdb file with an "INI" table. It offers SaveData, LoadData, IsExistData and IsExistSection on its own file, and Dispose releases it. Nothing reads another database's rows into the current one, so the copy needs a new public method. The name users will call is CopySection(sourcePath, sourceSection, destSection). It probably opens the source file read-only, selects the rows of the source section and writes them under the destination section name. Before that it deletes the destination's existing rows of that name, ideally in one transaction.

Replacing rather than merging matters. A stale key left in the destination would look like part of the copied strategy. Other sections of the source must not come across, and values must keep their types when read back through LoadData. The test pins these points down. It saves an integer and a string in "Strategy" plus an unrelated "Other" section in the source, and seeds a stale key under "Copy" in the destination. It then checks that both values arrive, the stale key is gone, and "Other" does not exist in the destination.